Every menu panel builds its tiled "bg_tile_non_fight.png" background and its buttons by hand. Each one repeats the same steps of creating, parenting, positioning and labelling, and some copies have drifted apart, for example in whether objects get a name. The setup should live in one shared place so all panels look and behave the same and are easier to maintain.

Today PanelOptimizeArmy.CreateEntries builds a tiled sprite through CreateScreenSpriteTiled with 7×5 tiles. It parents the sprite to the panel and offsets it to (-0.005, 0, 0). It then creates btnOk with CreateButton(mReg, false), parents it, positions it at (0.86, 0.9, -1) and sets the text "OK". The same boilerplate sits in PanelItemEquipping, PanelItemAssignment, PanelCharacter, PanelItemManager, PanelUnitList and PanelMissionResult, and several of them wrap it in their own private CreateButton or NewButton helper. Some copies name the objects ("Background", "Button Back") and others do not. I want one factory helper for the background, taking the camera and the parent transform, and a CreateButton overload taking the parent, text, x and y. Per-panel helpers can't be shared, but the factory reaches every panel, so the overloads go there.

Coordinates vary: y is 0.9 in most panels but 0.85 in PanelMissionResult, and PanelUnitList uses x 0.8665, so both x and y must stay parameters. The existing z of -1 and the background offset should move into the factory unchanged. PanelCharacter's protected CreateButton goes away, so subclasses that call it probably need updating. The factory should also apply consistent names. A test should check that each panel's background and buttons keep their parent, position and label.